When a caller passes an input file whose path starts with "/", the argument parser mistakes it for a switch and the file is never converted. Paths that name real files should be taken as files, while "/option" switches keep working. The settings and app-info members this code uses also need readable names, so callers and tests can follow them.

Right now the argument loop skips anything starting with ";". Anything starting with "/" is rewritten to "-" plus the rest, then handled as a switch. That is fine for Windows-style switches, but an absolute path such as one under a "/"-rooted temp directory gets turned into a bogus option. The simplest fix that keeps "/switch" syntax is to rewrite only when no file exists at that path (`File.Exists(arg)`). A real input file then falls through to normal handling. I'd rather not drop "/" switch support, because existing callers probably rely on it. Note that `File.Exists` is false for directories and for files that do not exist yet, so those arguments still get the old treatment.

Separately, `SendUsagePing` calls `AppInfo.aur()`, `auq()` and `auj`, whose names say nothing. I'm renaming them to `GetProductCode`, `GetVersion` and `SiteUrl`, alongside the settings renames such as `SendUsagePing`, `OutputFile` and `DelimiterFields`. Every call site in the forms and the converter has to move with them. A test should run a conversion through `csv2xlsAPI.StartConversion` with an input path that begins with "/" and check that output is produced. It should also check that a plain "/" switch is still honoured.